When a modem connection is made, the program announces the connect speed in a pop-up message box. The user must dismiss it before carrying on, and the result is not kept anywhere afterwards. The connect result should go to the log pane instead, for example "Modem: CONNECT <33600>". The connection should then complete without any dialog, and the result should stay on record with the other session messages.

Today, after dialling, GetConnectSpeed puts the modem's connect reply into a message box. The modem connect test copes with this by running a timer that looks for a MessageBoxForm, closes it and records that it appeared. It then asserts that the box was shown. So the test currently fixes the pop-up as required behaviour. That box is a modal interruption in the middle of the connect sequence. It probably holds up the switch of the button to "Disconnect" until someone clicks it, and it leaves no record once closed. I'd rather send that text through the same logging the form already writes to logsTextBox. The status label is a worse home, because later status updates overwrite it.

In the product code, GetConnectSpeed has to stop showing a box and write a "Modem: " line to the log instead. Whether a reply with no speed needs its own wording still needs a look. In the test I keep the timer but make it generic. Its variable becomes box and box_shown, since it catches any message box at all. If a dialog appears anyway, the test still isn't left hanging. The test should pin down two things: that no MessageBoxForm opens during the connect, and that logsTextBox contains "Modem: CONNECT <33600>" once the button reads "Disconnect". The existing checks stay, namely the ATDT5551234 dial string in the wait form, the login and the disconnect.